The menu bar still offers logout and setup actions that the app no longer supports, and the login screen keeps a separate post-logout path for them. The menu bar should only handle choosing the app, so stale entry points stop confusing users and maintainers.

Right now the MenuBarViewModel constructor builds three commands: ChooseAppCommand, LogoutCommand and SetupCommand. Each wraps an async Execute method. After that it calls UpdateShowButton and SetApp with Radius360XGlobal.GetLoginApp(). The logout and setup commands are the only reason the login view model has InitializeAfterLogout and GetUserByName. I could hide the buttons and keep the commands, but that leaves wiring nobody can reach. So I am dropping the two command properties and their construction, and keeping ChooseAppCommand and the rest of the constructor as they are.

Other things need changing too. LogoutExecute and SetupExecute lose their callers and probably go as well. Any page markup that binds to LogoutCommand or SetupCommand has to be cleaned up, because a binding to a missing property fails quietly. Before I delete InitializeAfterLogout and GetUserByName from the login view model, I still need to check that nothing else calls them. A test should pin down that the menu bar still constructs, that ChooseAppCommand still runs, and that the login screen initializes through the normal path.